The dialer code that converts numbers between a campaign's number format and the location's format, and that sends agent info when a contact is dialed, reaches the admin and agent-group lookups through the engine's `DbInterface` accessor. That accessor no longer fits how the engine exposes its data access, so these call sites need to use the engine's current data-access member. Every lookup should return the same results as now: activity, campaign, location, number formats and the agents in a dialing group. Dialing and agent notification must behave exactly as before.

Today, inside the number-conversion block, the code gets the activity by id, then its campaign, that campaign's number format, the engine's location and the location's number format, all through `engine.DbInterface.Admin`. Three later paths call `contactDialer.DispatchAgentInfo`, each passing `engine.DbInterface.GetAgentsInDialingGroup(dialGroup)`: two fire when `ci.TargetHandler` is empty and the third is a plain try block. These are the only places here that go through `DbInterface`, and they need to point at the member the engine actually uses for data access.

I will make `engine.m_engine` the receiver at every one of these sites, keeping the same method names, the same arguments and the same order of calls. I could instead keep `DbInterface` as a thin property over the engine member. That would leave two names for one thing while the surrounding code is being tidied, and other classes are already being moved to clear, direct member names. Naming the member directly keeps a single access path. This depends on `m_engine` being reachable from this class and exposing both `Admin` and `GetAgentsInDialingGroup` with the same signatures. I still need to confirm that, and also search the rest of the project for remaining `DbInterface` uses that would stop building.

Behaviour should not change. The conversion still runs inside its existing try, and each dispatch keeps its own try/catch, so lookup failures are handled the same way as now. The `false` flag passed to `DispatchAgentInfo` stays as it is. A test should pin down two things. First, for a given activity id, the campaign-to-location conversion and the reverse direction yield the same destination as before. Second, each of the three dispatch paths passes the agent list returned for `dialGroup` to `DispatchAgentInfo`.